In several sub-windows, check boxes and radio buttons size themselves to fit their caption text. Each one ends up with its own width instead of the size set for it in the layout. A long caption, such as a translated string, can then run past its group box or into the control next to it. I want every one of these options to keep the fixed bounds given in the layout, for example 320 or 308 pixels wide and 17 high, so the dialogs stay tidy and consistent.

In this form's designer code, chInsideVessel, chMinimumThk, rdInter, rdStaggered, rdConOneOtherInter and rdConBothSides each have AutoSize set to true. Each also has an explicit Size: 320 by 17 for the two check boxes and 308 by 17 for the radio buttons. While AutoSize is on, the control measures its own text and ignores the Size. The designed bounds therefore do nothing, and the real width depends on the caption and the font. That is why the widths vary and why a long caption can spread past the intended column.

The fix is to drop the AutoSize assignment so the default of false applies and the existing Location and Size values take effect. I could instead keep auto sizing and cap it with a MaximumSize, or move the options into a layout panel. But the Size values are already there and match the column layout, so the minimal change is to let them govern. The same pattern appears in many other sub-windows, such as chNoGassets, rdInnerDiameter, chUseMAWP and rdOnePass, and it should be handled the same way there so the dialogs look alike.

One edge case needs care. With a fixed height of 17, a caption wider than its box will probably be clipped rather than widened, so any unusually long strings still need a look. A check should open each affected dialog and confirm three things: the options line up at their set widths, their captions are not cut off in the default language, and controls placed further right, such as those at x 331 with width 300, stay inside their containers.